In the sync settings screen, the profiles popup menu does not show which sync profile is currently active when opened. Also, when switching to a server that has URLs, the server URL field keeps text from the previously shown server. Both should reflect the current state.

When the current-profile item is clicked, the handler builds _profilesPopupMenu once and makes group 0 checkable, but after that nothing marks an item as checked. So the menu opens without indicating the active profile, and after switching profiles the check state is stale. Before Show, I'll walk LocalSettings.Instance.SyncProfiles and check the item whose Name equals CurrentSyncProfile. This assumes each item was added with an id equal to its index in the list, which I still need to confirm where the menu is populated. I'll use FindItem with a null-conditional so a missing id is skipped. Doing this on every open rather than only at creation keeps the state correct after changes.

When showing server details, _itemServerUrl.Text is cleared only when there is no server. With a server, the field is probably filled somewhere in the URL loop, so old text can survive. Clearing it first in that branch fixes this. A test should open the menu after switching profiles, and switch between servers with different URLs.